The URL provider interface and its implementation spell the machine id parameter "machineLiuid", which hides the "LiUid" casing used elsewhere. Callers could make the same mistake. Rename it to "machineLiUid" throughout for consistent, readable naming. Behaviour must not change.

Today `GetUserScenariosUrl` and `GetSaveDamageReportUrl` take a parameter called `machineLiuid` in the interface and in the implementing class. `CreateUserScenariosRequest` uses the same spelling when it passes the id through. The lowercase "uid" breaks the casing the name probably intends ("Li" plus "Uid"). I want the spelling fixed everywhere it appears so the name reads consistently. While I'm at it I also rename the vague `obj` parameter in `HandleLoginMessage` to `message`.

This is purely a rename. The whitespace handling stays as it is: the scenarios URL drops the id when it is null, empty or whitespace via `IsNullOrWhiteSpace`. The damage report URL appends any non-empty id, escaped, via `IsNullOrEmpty`. C# callers that use named arguments would break, so I still need to search for `machineLiuid:` across the project. Existing URL tests should pass unchanged. Those checks should cover `user_scenarios?id=M1&lang=en` and `damageReports/M1`, and confirm that a whitespace id is escaped as %20 on the damage report URL.